The run manager has fallen out of step with the reworked run configuration, enemy spawner and event starter. It still reads configuration fields that no longer exist, including the world and a fixed gap between waves. It calls an `OnRunFinished` handler that has no body. Runs need to work again on the new setup: waves spread over the world's duration, events and elite enemies chosen by the new data, and waves and elites spawned through the spawner. When endless mode is on, beating the boss should start a fresh cycle in the same world. Otherwise the run should simply end.

Right now the run manager reads the older configuration shape: `waves`, `events`, `eliteEnemies`, `timeBetweenWavesInSeconds`, `timeToFinishWorldInSeconds`, `world` and `waveDifficultyMultiplierPerWaveBeaten`. Each wave starts a random entry from its own `enemySpawnEvents` list as a coroutine. Elites go through a generic `SpawnEnemy(prefab, 1, true)`. Events are awaited by yielding the controller's coroutine. After the boss falls, `OnRunFinished()` is called, but the method is not defined anywhere in the class. So the class is broken on two fronts: the data it reads has changed under it, and the end-of-run path is missing.

I'll switch every read to the new members: `Waves`, `Events`, `EliteEnemies` and `RunDurationInSeconds`. The configuration no longer carries a separate wave interval, so I'll derive it as `RunDurationInSeconds / waves.Count`. That spreads the waves evenly over the world's time budget, and it keeps progress and wave timing tied to one number. Event eligibility becomes `(float)Difficulty` against the multiplier and `Wave` against the current wave. Elite eligibility uses `SpawnTimeInSeconds()` against cycle time. Spawning is handed to the spawner's `StartSpawning(waveConfiguration)` and `SpawnEliteEnemy(eliteEnemy)`, so the run manager stops caring about prefabs or individual spawn events. The event controller's `StartEvent` now takes the event itself and doesn't return something to wait on. I'll call it and then `yield return null` so the coroutine shape of the caller stays intact. The wave banner can use the wave configuration's `name`, since the old `waveInfo` text is gone.

The per-wave difficulty growth no longer lives in the world configuration. I'll make it a serialized field on the run manager and leave the square-root formula as it is. One catch: if nobody sets it in the scene, it stays at zero. The multiplier is then always zero, and only events whose difficulty casts to zero or less can ever qualify. The scene or prefab needs a look when this lands.

Configuration no longer knows its world, yet `StartNewCycle` needs it to rebuild the configuration. So I'll remember the world picked at run start in a private field and reuse it for each new cycle. For the missing finish handler, I'll inject `IRunData` and write `OnRunFinished` to clear `runHasStarted`. If `IsEndlessModeEnabled` is set, it then calls `StartNewCycle`. I'd rather read the mode from injected run data than add a flag on the manager, because the mode is chosen before the run and other systems probably read the same source.

Edge cases: `StartNewCycle` resets progress but never reset `currentCycleTimeInSeconds`. In a second cycle every elite would count as already due, so I'll reset it there too. It is still worth checking whether `eliteEnemiesThatHaveBeenSpawned` should be cleared per cycle; if not, elites from cycle one probably never return. A world with no waves would divide by zero when computing the interval. The progress calculation also still divides by `RunDurationInSeconds`, so a zero duration matters in both places. `StartNewCycle` writes `CycleNumber`, a network variable, so `OnRunFinished` must only run on the server.

A test should check these things. The wave interval equals duration over wave count. With endless mode on, finishing increments `CycleNumber`, resets progress and cycle time, and keeps the same world. With it off, the run stops without a new cycle. Events are filtered on both difficulty and wave. Elites are filtered by `SpawnTimeInSeconds()` against cycle time.